The floor-placement code in the construction logic uses a local named `td` for the floor cell chosen from a slot. The name is cryptic and makes the placement and skip logic harder to read. It should get a descriptive name, with no change in behaviour.

Right now the slot value is reduced with `% 4` into `td`. A comment already notes that slots 4..7 map to the same cell offsets as 0..3. `td` is passed to `GetFloorCellOffset` to compute the preferred placement spot relative to the construction surface. Later, the loop over the four cells skips the index equal to `td`. Nothing in the name says it is a floor cell index, so a reader has to work that out from the modulo and the offset call. I'm renaming it to `floorCell`, which matches the vocabulary of `GetFloorCellOffset` and of the "Occupied floor cells" comment. This belongs with the other naming cleanups going in alongside it, such as `sizeX` and `h00`.

This is a pure local rename inside one method, so no callers or other files need to change. The arithmetic, the skip condition and the sign logic stay the same. No new test is needed. Existing placement tests, if there are any, should still pass, and a build check is enough to confirm every use was renamed.